The shared framework the Basic theme depends on has renamed its root namespace from Tallabex to Tjt. The theme still imports the old Tallabex namespaces, so it will not compile against the renamed framework. Every reference needs to resolve under the new namespace, with no change in behaviour.

This hub file in Peldevio.Gambling.Public.Themes.Basic.Hubs imports Tallabex.AspNetCore.Components, and the WebAssembly Http.Client, Location and RealTimeNotifier namespaces from Tallabex as well. Once the framework packages ship under Tjt, those usings stop resolving. The hub's types, such as the HTTP client, location helpers and real-time notifier bases, then fail to bind. The fix is to point each using at the same sub-namespace under Tjt and leave the rest of the path as is. I prefer that over global using aliases or a shim namespace because it leaves no lingering dependency on the old name.

The same swap has to happen across the theme: services, shared components, HTTP handlers, payment pages (Tjt.Payment.Gateway.WebAssembly), blog pages and the Garnotix display templates. I'll search the whole solution for any leftover "Tallabex", including Razor @using lines, _Imports files and project package references, since those probably need the same rename. There's no behavioural test to write. The check is that the solution builds cleanly and no Tallabex reference remains.